The animation manager gives callers no way to see which animations are currently running. Code outside it can start and cancel animations by id, but it cannot list the active ones or tell what each one is for. We want the manager's interface to expose the running animations by id, so callers can inspect them without reaching into internals.

Right now the manager keeps its animations in a private concurrent dictionary keyed by a fresh Guid string. The only operations on that dictionary are adding, processing, cancelling one, and clearing all. The Animation class is private, so nothing outside can see what is stored. To expose it, I'll add a small public IAnimation interface. For now it carries only a Tag describing what the animation is for. The private Animation class implements that interface, and the Tag is set to the generated id when the animation is created.

I'll return a snapshot built with ToDictionary instead of handing out the live concurrent dictionary. That way callers get a stable, read-only view while ProcessAnimations or Cancel keep changing the real dictionary on another thread. It also keeps the mutable Animation type hidden. The property goes on the manager interface too. The interface doc mentions an alias, but for now the Tag always equals the id.

A test should check that starting an animation makes it appear under its id with a matching Tag. It should also check that Cancel and CancelAll remove entries from later snapshots, and that an already-taken snapshot does not change.